The enums shared across the MPP test cases (test-case phase, protocol phase type, message type) now use longer, spelled-out member names instead of short abbreviations. This MPP v2.1 negotiation-phase test still refers to the old names, such as the negotiation test phase, the negotiation and power-transfer phase types, and the XID, SRQ, EPT and general-request message types, so the project no longer builds. The test needs to be brought in line with the new names. What it checks must stay exactly as it is: the same phases, messages, field values and expected responses.

Today this test starts an MPP case in the negotiation test phase on the 120mm transmitter coil. It then walks the captured phases in order. It finds the 128kHz identification-and-configuration phase that holds an XID message. From that phase's index it finds the negotiation phase that holds an SRQ, and checks that the SRQ with Ctrl value 1 and the SRQ with Cmd value 0 are each answered with ARQ. It then finds the power-transfer phase and checks for an EPT with reason 12. Later it finds the 360kHz negotiation phase and verifies a general request with Cmd 48 answered by GeneralRequest_PTxID. All of these lookups name enum members by their short forms: MPP_TestCase_Phase.Negotiation, Phase_Type.Negotiation and Phase_Type.PowerTransfer, and MsgType.XID, SRQ, EPT and GeneralRequest.

The shared enums now use descriptive names. The test-case phase member is Negotiation_Phase. The phase types are Negotiation_phase and Power_transfer_Phase. The message types are Extended_Identification, Specific_Request, End_Power_Transfer and General_Request. This file no longer compiles against them. The sibling negotiation tests have the same breakage and are getting the same treatment, so the mapping I use here should match theirs exactly. That includes the odd casing, Negotiation_Phase for the test-case phase but Negotiation_phase for the phase type, because that is how the members are spelled.

The fix is a straight substitution of identifiers, and nothing else. I considered adding aliases for the old names on the enums so callers would not need touching. That would leave two names for one value and keep the abbreviations alive, which defeats the rename. I would also rather not change any search indices, decoded-field selectors or expected values while I am here. MsgDecodedEnum.Ctrl, Cmd and Reason stay as they are. So do the values 1, 0, 12 and 48, and the anchoring on expected128kphase.index and expected360kphase.index. The comments that explain those anchors still describe the code correctly.

Several names do not move, and I need to be careful with them. MsgType.ARQ, PseudoXID and GeneralRequest_PTxID keep their names in this file. So does MsgDecodedEnum.PseudoXID_PL. The 128kHz lookup uses Phase_Type.IDandConfig, which I leave alone. The sibling tests, by contrast, switch from Phase_Type.Identification to Identification_And_Configuration_Phase. I still need to check that IDandConfig exists after the rename and still denotes the identification-and-configuration phase. If it was folded into the new long name, this call will fail to compile, or worse, silently match a different phase. I also need to check that GeneralRequest_PTxID was not renamed alongside General_Request.

Beyond this file, every other user of these enums needs the same update. One other caller also uses ComplianceSubtestEnum.None, which becomes NONE. A project-wide search for each old member name should turn up any stragglers, since any left behind are build errors rather than silent bugs. The exception is a member that happens to share its old name with a different surviving member, which would compile and quietly change behavior. It is probably worth checking for that too.

For verification, a clean build is the first bar. Beyond that, I want to run this test against a saved capture from before the rename and confirm the outcome is unchanged: the same parent result, the same sub-results added in the same order, and the same pass or fail for iTest_02 through iTest_07. A capture that lacks the 128kHz identification phase should still leave only the parent result marked inconclusive, with no sub-results added. That case does not check that the XID lookup, now Extended_Identification, still resolves to the same message type, since the lookup returns nothing there whichever message type it names.